When the Edit Extended Properties step is configured without any property argument, it should show every extended property of the job for editing, not an empty or filtered list. A step set up with no arguments should simply let users edit all of the job's properties.

The argument helper GetArguments collects every argument with a given name and returns false when there is none. In that case it still hands back an empty array rather than null. I suspect the step treats any non-null list of names as a filter. With no property argument, that filter would then match nothing and the form would show no editable values. My fix is to have GetArguments return null alongside false, and to update its summary to say so. A length check in the step would also work, but it leaves the helper's out value ambiguous for every other caller. I need to look at the other callers of GetArguments to make sure none of them dereference the array unconditionally.

For the test, I run the step against job 1 with no property argument. The dialog is answered by recording the text of every visible TextBox and then pressing Cancel. The test asserts that the shown values are exactly "12-044", "M. Garcia" and "1250", in that order, which pins down both that all properties appear and their order.